The map-sharing upload page saves a posted map to whatever path it is given, in any web, without checking the request's form digest. It should only save into the web the page is opened from, and only on a validated post. Other paths should get a clear error message.

Right now MapShareForm reads the uploaded file into a byte array, sets HttpContext.Current.Items["FormDigestValidated"] to true, and hands the bytes and the posted path to SharePointOperations.SaveDocument. Setting that flag skips the platform's own digest check rather than performing it. Nothing ties the target path to SPContext.Current.Web, so a page reached under a subweb can write into the root web's libraries. I'll drop the flag and call SPContext.Current.Web.ValidateFormDigest() instead, throwing an SPException when it fails. Then I'll require that the web URL plus a trailing slash is a base of the target Uri. The slash matters, because without it a sibling web whose name begins with the same text would also match.

Both checks throw inside the existing try, so the message still reaches returnMessage the way the "not in a document library" error does. The test should post from the subweb's layouts page to a root-web library path. It should expect "not in the current Web" in the response and confirm that the file does not exist afterwards.